Players have no way to sign in to Google Play from the game, so the Google Play objects gated on sign-in never appear, including the World T20 2016 batters leaderboard. The menu needs a sign-in entry point. After a successful sign-in, the Google Play content should show and the saved best scores should be uploaded.

Today the static class only reports saved best scores to their leaderboards. Nothing authenticates with PlayGamesPlatform, so PlayerData.signedInToGoogle never becomes true. Because of that, ShowHideGooglePlayGames keeps everything hidden, and the score upload that SetupPlayerData does probably never runs. I want one static entry point that the menu's sign-in button can call directly. It calls PlayGamesPlatform.Instance.Authenticate and stores the success flag in PlayerData.signedInToGoogle.

I could flip each Google Play object on by hand in the callback. Instead, on success I reload the current scene through SceneManager.LoadScene(Application.loadedLevel). That way ShowHideGooglePlayGames and SetupPlayerData re-evaluate through their usual start-up path. On failure I only store false and log it, with no reload. Logging both outcomes helps with debugging.

The menu also needs a sign-in button shown only while signed out, plus the leaderboard shown once signed in. The test reset must also clear the platform and the signed-in flag. A test should sign in on the Menu scene and check that the leaderboard appears.